In the mock Harmony platform, the sync check never moves with the user's edits: the config-changed and sync-required calls never answer at all, and saving device data through the mock's UpdateMyData does not count as a change. Separately, GetGlobalDevicesAsync throws NotSupportedException, so anything that looks up catalogue devices by id fails against the mock. The mock should report that a sync is needed after any configuration save until a sync is registered, and it should answer global device lookups from its public device catalogue.

Today the UpdateMyData mock builds its id map and raises UpdateMyDataCompleted with it, but it leaves the model's change state alone. Elsewhere, saves of activities, remote settings and button maps now mark the model's ConfigurationChanged, RegisterSuccessfulSync clears it, and the config-changed and sync-required calls now answer from it. So the device save here must set the same flag before it raises its completed event. Otherwise a device-only edit would wrongly report that no sync is needed. I set it just before raising the event, so any handler that runs a sync check on completion already sees the change.

In the same client, both GetGlobalDevicesAsync overloads throw NotSupportedException synchronously. The one-argument overload can just forward to the userState overload with null, as other paired members probably do. For the real answer I join the requested ids against MockDataModel.PublicDevices, turning each device's Id.Value to long, and build a GlobalDevice from the catalogue fields: manufacturer, model, display text and type. Manufacturer and model also fill in as the primary aliases, and the capability list starts empty. Ids not in the catalogue simply drop out, matching what the doc comment promises, and a null id collection yields an empty result rather than an exception. One caveat: Convert.ToInt64 on a catalogue id that is not numeric would throw, so the catalogue's ids probably need a quick check. The summary comment over the unsupported block must now name GetGlobalDevicesAsync as the exception.

A test should pin down that a device save via UpdateMyData flips sync-required to true after a registered sync. It should also check that GetGlobalDevicesAsync returns only the known ids, with their names and manufacturers.